When a value is typed into a numeric up/down box and OK is pressed with Enter before the box loses focus, the form reads the raw text: it can be out of range or empty. Forms that react to edits also miss typed changes. Typed values should read within the limits, and edits should notify listeners right away.

Right now `Texto` in this numeric box returns `inner.Text` unchanged. Clamping and restoring happen only in `Normalizar`, which runs on the inner box's `Leave`. An OK fired by Enter from `ProcessCmdKey` runs while focus is still in the box, so it sees "99", "" or "-" instead of a usable value. I'll have the getter do what leaving would do. It parses with `Leer`; when that succeeds it returns `Formato(Limitar(v))`, and otherwise it returns `lastValid`. That way every caller gets a sane value, and no form needs its own clamp. The stored text stays as typed until Leave tidies it.

Listeners are the second gap. The EQ form hooks `Push_Down_Event` and `Leave`, so typing a level saves it only on Leave. I'll forward the inner box's `TextChanged` through the control's own `OnTextChanged`, and the forms can subscribe to `TextChanged`. Tests should check three cases without any Leave: empty text reads as the last valid value ("3"), "99" reads as the maximum of 10, and after Leave the inner text itself becomes "10".